The URL encoder writes bytes below 0x10 with one hex digit, so a newline becomes "%a" instead of "%0a". That is broken percent-encoding. Every byte should come out as two hex digits. Separately, Processor.IsRunning(name) should return false for the first caller and true for any later caller while that first one still holds the name.

MyUrlEncoder.UrlEncode encodes every character: "A" becomes "%41", and "字" becomes its UTF-8 bytes "%e5%ad%97". The existing test pins "%41%a" for "A\n", which shows small bytes lose their leading zero. The hex formatting probably lacks a two-digit width. The fix is to pad each byte to two lowercase hex digits, not to special-case control characters. Bytes from 0x00 to 0x0F are the only ones affected, and multi-byte output should not change. I'll correct the expectation to "%41%0a".

For Processor.IsRunning, the first instance has to keep owning the name after the call returns. If the handle it takes is only a local, it could probably be released or collected, and a second check would wrongly report false. I still need to check how it holds that handle. The test should use a Guid-based name so runs do not collide, then assert false for the first call and true for the second.